In the Fase01 scene setup, each player's ground sensor only gets its sensor behaviour afterwards, through a lookup by hierarchy path string ("Player_01/sensor", "Player_02/sensor"). That is fragile. Renaming a player or its sensor child silently breaks the link, and the sensor briefly exists without its component. I want every player built by the shared player helper to come out already equipped with the correct sensor behaviour. Which behaviour that is should be stated where the player is created, so the two players stay consistent and easy to read.

Right now Jogador builds the player object with Rigidbody2D, Animator, AudioSource and a collider. It also adds a child "sensor" at offset (0, -1), made a trigger with Colisor(..., true), and returns the player. It keeps no reference to that child. So CenaFase01 later calls GameObject.Find("Player_01/sensor") and "Player_02/sensor" to attach sensorChao_p1 and sensorChao_p2. That couples the scene code to a child name that is chosen inside the helper. It is also a needless scene search for something the helper just made.

The sensor component differs per player, so the helper has to be told which one to use. I'll make Jogador generic over the sensor type, constrained to Component with new(), and add it to the sensor child right after creating it. Passing a Type or a callback would also work. The generic keeps the call readable and checked at compile time, e.g. Jogador<sensorChao_p1>("Player_01", -3). Another option is returning the sensor through an out parameter. That would still leave each caller to remember the AddComponent call, which is the thing I want to remove. I'll add the component before calling Colisor, so the trigger collider is set up on an object that already carries its sensor. Whether that ordering matters depends on how Colisor and the sensor scripts behave, and I still need to check that.

Both GameObject.Find calls go away, and the garras child on the guaxinim stays as it is. I need to confirm that nothing else calls Jogador, since the non-generic signature disappears. A test should check that Player_01's sensor child has exactly one sensorChao_p1, and Player_02's exactly one sensorChao_p2. Each sensor should still have its trigger collider.